The accessor for the `attribute` field in `tuber.client.data` uses throwaway local names like `value`, `num2` and `value2`. This makes the getter and setter hard to follow. It is easy to confuse the computed field address with the pointer stored there, and `value2` is too close to the setter's own `value` parameter. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same. The renaming should match the naming being applied to the neighbouring wrapper accessors, so these files read consistently.

Right now the getter adds the runtime-reported offset of `NativeFieldInfoPtr_attribute` to the object pointer and keeps that address in `value`. It then dereferences it into `num2`. A zero `num2` returns null. Otherwise it is handed to `Il2CppObjectPool.Get` for an `IAttribute<LocalizableText>` wrapper. The setter stores the object pointer in `value2` and writes through `il2cpp_gc_wbarrier_set_field`. The logic is fine, but the names hide the two levels of indirection. In the getter, `value` is an address, not a value. In the setter, `value2` sits right next to the real `value` parameter, which invites mistakes.

I'll rename them to `fieldAddress`, `attributePointer` and `thisPtr`. The other accessors being touched alongside this one use the same scheme: `fieldAddress` and a descriptive pointer name in the data classes, and `thisPtr` wherever the object's own pointer is held. Using the same words everywhere lets a reader move between wrappers without relearning the pattern. I'm deliberately not collapsing the null check into a ternary, even though the nearby `GameResultsPromptBehaviour` accessors use that form. Keeping the if/else means the rename stays purely cosmetic and easy to review.

Edge cases don't change. A null `this` still throws in `Il2CppObjectBaseToPtrNotNull` before any memory is read. A zero stored pointer still yields null. The offset cast, the pointer arithmetic and the write-barrier call keep exactly the same expressions. Nothing outside these two accessor bodies references the locals, so no other code needs updating. For a test, a round trip is enough: set the attribute, read it back, then set it to null and confirm the getter returns null. That pins down that the getter and setter still agree on the field address.